The race-management script and the in-game UI script contain small bits of clutter that make them harder to read than they need to be. Some locals are used exactly once, right after they are assigned. Some string concatenations wrap `string.Empty` in needless parentheses. This covers the music-object cleanup at race start, the target-time text, the analytics "Started" event, the player and racer time strings, and the reverse-speed display. I'd like these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same objects destroyed, same text produced, same analytics hit sent, same digits shown.

This is a readability pass, not a bug fix. When the race starts, the code looks up "Music_Object" twice. One lookup is in the if-check. The other stores the result in a local `g`, which is immediately passed to Destroy. The analytics call stores `GoogleUniversalAnalytics.Instance` in `gua` only to call `sendEventHit(Event_Name, "Started", null, Selected_Event)` once. In InGame_UI, the reverse-speed branch stores `Speed*-1` in `a` and then copies it into `Speed_Val_0`. Inlining these removes noise without changing what gets evaluated or in what order.

The string expressions in the target text, `Set_Player_Time` and the racer-time list each contain `(string.Empty)`. The parentheses do nothing. Concatenating `string.Empty` itself also adds nothing to the result, so I could drop it entirely. I keep it for now, because it probably signals that the two millisecond digits are meant to be joined as text and not added as numbers. In `Mili_Seconds[0] + string.Empty + Mili_Seconds[1]`, the string on the left already forces concatenation, so removing it would be safe there. Still, I want this pass to stay purely cosmetic. For the music object, I keep the existence check and call Destroy on a fresh Find, so the double lookup stays. Caching the result would also be fine, but it isn't needed.

Edge cases: the reverse-speed branch only runs for `Speed<0 && Speed>-10`, so `Speed*-1` is between 1 and 9 and still indexes `Digits_Digital` the same way. The existing comment about -10 and below remains true. There is no test harness for these MonoBehaviours. A manual check should confirm four things: the menu music stops at race start, the target text and the player and racer times still read minutes:seconds:two-digit-millis, the "Started" event still fires, and reverse speeds from -1 to -9 display correctly.